Many call sites keep the return value of StartCoroutine, or of helpers like FXManager.A, in local variables that nothing ever reads. The compiler warns about these unused locals. The warnings hide real problems and mislead readers into thinking the handle is used. The unused locals should go, and behaviour must stay exactly as it is.

In FightWuJiang, one method stores StartCoroutine("SetCanPlaySkillFX") in a local `co`, and another stores StartCoroutine(CanUseShowing()) under the activeInHierarchy check the same way. Neither local is read afterwards. The same pattern repeats across the codebase: Coroutine temps in FXManager, Loading, mainUIManager and others, discarded FX GameObjects in Soldier, and ignored results from wuJCache updates. I'll drop each assignment and keep the call as a plain statement, because the side effects are what matter. Where a handle is actually needed, as with hintCor in alwaysattackUIManager, I'll assign the call directly rather than through a throwaway temp.

I'm not switching string-based starts to IEnumerator starts. The comments say ShowLoadAni, RandomFX and ShowTime are stopped by name, and that SetCanPlaySkillFX is stopped, so the string form has to stay. No test is really needed beyond a build with fewer warnings. The coroutines must still start under the same conditions.